A body driven by the custom rigid manager falls with physics off and stops at the first surface it hits, but afterwards it stays kinematic and frozen for good. Once it has landed, it should become an ordinary Unity physics body again.

Each fixed step, the manager sweeps every registered CRigid along its velocity over one step's distance. On a hit, it moves the body to the contact point, zeroes the velocity and queues the body in deletables. After the loop it goes through that list with Utils.Modify, so the collection is not changed while it is being iterated. For each queued body, all it does now is `this.wakers.Remove(x)`. That unregisters the body, but the Rigidbody stays kinematic and the CRigid component stays on the object. Nothing moves it again.

CRigid is what switched physics off, so it should be what switches it back on. I'll call x.Destroy() instead of resetting Rigidbody flags in the manager, which keeps setup and teardown in one place. I still need to check that Destroy also takes the body out of wakers. Otherwise the manager would keep sweeping a destroyed component. The comment on the hit branch should also say the body is handed back to physics. A test should drop a box onto a floor. It should check that the box rests at the floor height, that the Rigidbody is non-kinematic, detects collisions and uses gravity, and that the CRigid component is gone.